The current-account query handler builds claims from hand-typed schema URI strings and keeps a temporary variable that serves no purpose. This is part of a wider cleanup of the authentication handlers. The code should use the framework's standard claim type names and be easier to read, with identical behaviour.

In this handler the claims list starts with a name-identifier claim holding account.Id() and an email claim holding account.Email(). Their types are literal xmlsoap schema URIs. Those literals are easy to mistype and hard to scan. ClaimTypes.NameIdentifier and ClaimTypes.Email resolve to those same URIs, so anything that reads these claims by type string still matches. The sign-in handler is moving its role filter to ClaimTypes.Role in the same pass, so both places will use the constants consistently. I still want to confirm the using directive for System.Security.Claims covers ClaimTypes here, which it probably does since Claim is already used.

HandleAsync assigns the null-propagated ToAccountModel result from the secure-storage lookup to a local variable and then returns it. Returning the expression directly keeps the same semantics: it yields null when no account exists for the ServiceId. A test should check that the claim type strings are unchanged and that a missing account still returns null.